When a fatal request fails, the caller's callback runs at once with the error, and the Quit/Retry popup then sends the request again. The caller is called back a second time with the retried outcome. A mission started while the server is down therefore records a load error and later starts as well. Server refusals of fatal requests, such as an out-of-sync purchase, also get Retry, although they will only be refused again. A lost connection should hold the caller until Retry succeeds, so it hears one outcome only. Refusals should get an OK and never be resent. Quit should end a headless host run cleanly.

Today the end of the send path in GameRequestQueue always does the same thing. It sets request.Replied, calls request.Callback with whatever came back, and only then picks a popup. For a request with ShowsErrorPopup and Params.FatalOnError, that popup is NetworkErrorWithTexture, and its Retry action calls QueueRequest(request). So the callback has already had the error, and the retry produces a second callback. MissionManager shows the damage: InitMission sets errorOnLoad on the first reply, and after Retry the mission starts anyway. The popup also ignores why the request failed. A server reply such as OutOfSync from ConsumeCurrency or UnlockCharacter gets Quit/Retry, even though sending the same request again cannot change the answer.

What I want is to separate "no usable reply" from "the server said no". In the attempt loop I will set a local failed flag in two places: when the retries run out and err becomes Communication, and when reading the reply throws and err becomes Deserialize. A request waits only when it failed, shows error popups and is fatal. In that case I skip the callback and leave Replied unset. The Quit/Retry popup's Retry then starts Send(request) again as a coroutine on NetworkQueue, so the next pass through the same code either delivers a real outcome or shows the popup again. Every other error, fatal or not, takes the NetworkErrorNonFatalWithTexture OK popup with exactly one callback. The BinaryUpdate branch stays first and unchanged; that error comes in a readable server reply, so failed is never set for it. The debug error popup under AppConfig.showDebugErrorPopup still fires whenever err is set.

I prefer rerunning Send over calling QueueRequest again. The request has not replied yet, and the queue is probably still held behind it. Putting it back through QueueRequest would risk a second entry, or an order where later requests go ahead of one whose caller is still waiting. Rerunning Send keeps the same request object and its single callback. Whether the queue really stays blocked behind an unreplied request still needs a look in the queue's pump. The FatalOnError doc comment in GameServer also has to change: it currently promises that the callback gets the error either way, and that is exactly what goes away.

Quit now matters in a way it did not before. A waiting caller is never called back, so the popup's Quit is the only way out, and it ends in Application.Quit. The headless host in Program loops until a time limit. I will make it stop when FrameLoop.QuitRequested is set, print that the game quit, and return 0 in that case, because quitting is a deliberate end of the run and not a failed startup. The class comment should list quitting as a way the run ends.

The existing test needs reshaping. Its fatal case relied on an energon refusal getting Quit/Retry and being sent twice, and that is now wrong. Its gone-server case used RefreshUserProfile, which is probably fatal and would now wait forever, so it should use the non-fatal PurchaseStoreItem to still reach a Communication error.

New tests should pin down three things. First, InitMission with the server disposed shows Quit/Retry, and errorOnLoad stays false for a while. After the server restarts and Retry is pressed, the enemy waves arrive, errorOnLoad is still false, energon ends at 9, and /Mission/Start appears in Server.Calls exactly once. Second, an UnlockCharacter the server refuses for lack of credits gives an OK-only popup, one OutOfSync error, and one call. Third, Quit on the Cannot Connect popup sets FrameLoop.QuitRequested and never calls the callback.